When some scarabs in a swarm attack are killed and the ranger then gets away from the rest, the attack never ends. The swarm object stays active and the scarab attack is never cleared. An attack should end once every scarab is either dead or far away, and each new attack should start with a clean count.

Each frame while ScarabsComingOut is set, the loop zeroes ScarabsDeadCountNo and ScarabsFarAwayNo. It then walks the scarabs and counts one as dead if its ScarabDead flag is set. Only live scarabs that are more than 60 away add to ScarabsFarAwayNo, and the attack ends only when that count equals ScarabsHowMany. Once even one scarab has died, the far-away count can never reach ScarabsHowMany, so the swarm stays out for good. The dead count also fills in as the loop runs, so at the moment of the far-away check it may not yet include dead scarabs with a higher index.

I'll make the dead count a running total for the attack. It is reset to zero where the attack starts, next to where ScarabsHowMany is rolled. It goes up by one only at the moment a dying scarab is set to dead and deactivated, so each scarab is counted once. The end condition becomes far-away plus dead equals ScarabsHowMany. That way the count is already complete whenever the check runs, with no second pass over the array.

One case still needs a look: if every scarab dies, no live scarab reaches the far-away branch, so nothing there ends the attack. A test should kill part of a swarm, walk away, and check that ScarabAllObj turns off. It should then start a second attack and check that the count begins at zero.